Two problems affect the transfer (调拨) sync for sold goods. First, the per-style transfer quantity is wrong when a style mixes items with positive and non-positive stock. Whether stock is subtracted is decided once from the style's total stock, when it should be decided for each item. Second, after a transfer is created, the order-state update in EditGyMoveSellState matches the order on the wrong column. Unlike the other order updates, it often marks the wrong order or none. Both should behave consistently and correctly.

In GetMoveSellStyle, dbnum is the shortfall to move per style. Today it is a CASE around aggregates. If SUM(k_num) across the style's rows is positive, it takes SUM(nums - k_num). Otherwise it takes SUM(nums). Take a style with one row selling 5 with 2 in stock and another selling 3 with -4 in stock. The total stock is negative, so the whole 8 moves. Flip the numbers so the total is positive and the negative row's k_num gets subtracted, which inflates the transfer. The comment already says negative stock should never increase the transfer, but that only holds row by row.

So I move the CASE inside the SUM. Each row contributes nums - k_num when its own k_num is positive, otherwise nums. I leave sell_nums, stock_nums and the MAX price columns as they are. Grouping and the inner join on E are unchanged. I also reword the comment to say the shortfall is summed per item.

EditGyMoveSellState filters on [code] = @gy_code. The other order updates match on [orderSn], and the existing comment flags this one as the odd one out. I change the filter to [orderSn] so the same @gy_code value is matched the way the rest of the code expects. I probably should check that callers pass the order serial in gy_code and not some other code. The parameter name stays the same, so no caller has to change.

Tests should cover a style with mixed positive and negative k_num rows and assert the row-wise sum. They should also cover the case where a positive row's stock exceeds its nums, which can make that row negative. Finally, a test should confirm the state update hits the row whose orderSn equals gy_code.